The test harness starts the stub server with its standard output redirected, reads the first line, and never reads again. As the server logs requests, that pipe can fill up and stall the server, which hangs tests. The server should never block on its own logging.

Right now GameRun launches the stub Server.dll through dotnet with RedirectStandardOutput set. It reads one line, probably a readiness signal, and then leaves the stream alone. The server keeps writing its request log to that pipe. Once the OS pipe buffer fills, the server's writes block, and so does any request handling that logs. The game under test then waits on a proxy that no longer answers. Turning off redirection would lose the readiness line. Reading line by line on a thread is more than needed.

So after the first ReadLine I will drain the underlying BaseStream into Stream.Null with CopyToAsync and not await it. It runs for the life of the process and throws the log away. The ProcessExit kill still ends the server. The capture tests change alongside this: the price is now random, so they check a range instead of exact values. A long run with many requests should finish without stalling.